The business-layer calculation code is littered with redundant numeric conversions: Convert.ToDouble calls and (double) or (int) casts on values that are already doubles, plus wrapped literals. This clutter makes the math harder to read and review. The numeric behaviour should stay exactly the same.

In this current-limit calculation, the inductor's DCR and Value are read from the socket component cast to Inductor and then passed through Convert.ToDouble. Elsewhere the inductor's Value is assigned straight to a double, so Value is probably already a double, and DCR probably is too. If both are, the conversion just returns its argument and adds noise to a line that is already long. I drop the wrapper and keep the Inductor cast, because getSocketComponent returns a general component type. The same cleanup applies across the other part classes: (double) on resistor and capacitor values and on SoftStartTime.Value, Convert.ToDouble around literals, and Decimal.ToDouble(300000) in a comparison.

One edge case matters. If DCR or Value were a decimal or string, removing Convert.ToDouble would fail to compile, so I need to check the declared type on Inductor. Behaviour when the socket holds no Inductor does not change, because that depends on the cast, which stays. A test should confirm that the computed current-limit threshold is identical for a known inductor.